In the MDF constructor, the local that totals the data channels across all frequency groups is named `channelsleft`. That name suggests a countdown of remaining channels, but it actually holds the total used to size the per-channel arrays. It should be renamed to say what it holds, so readers don't misread how those arrays are sized.

The constructor walks every freqgroupconfig_t in freqgroups and adds each group's datachannels.Length to a counter named `channelsleft`. It then uses that counter to allocate mDisplayNames and mChannelComments, one TXBLOCK per data channel. The other group-level arrays (mDgBlocks, mCgBlocks, mChannelGroupComments, mFrequencies) are sized by freqgroups.Length. Nothing in this part decrements the counter, so "left" is misleading: it holds the total number of data channels across all groups.

I'll rename it to `datachannelcount` at its declaration, the accumulation, and both allocations. The variable is local, so nothing outside the constructor refers to it. I should still check the rest of the constructor for any later use of `channelsleft` and rename those too, or the build breaks. Behaviour must stay the same: a test only needs to confirm that the two per-channel arrays still come out sized to the sum of the groups' data channels, including when that sum is zero.